The MAXQ device class has three problems. Writing a floating-point value to a register, through either the ")" or the "[" command form, fails at runtime instead of sending the command. Script files recorded from a MAXQ session declare RunScript with a parameter type of WELRATRA._6631, so the script does not bind to the MAXQ device it was recorded from. The class also still depends on the WELREVEX_BASE serial connection, which is being replaced by a shared serial-port class. Float register writes should work, recorded scripts should target MAXQ, and the class should use the new connection.

Today MAXQ keeps a WELREVEX_BASE.SerialConnection in myConnection. It creates that connection lazily in four places. Each time it hooks mySerialConnectionOpened to Opened and calls SetID(myID). The new MELLENEX.SerialConnection offers the same members: a parameterless constructor, an Opened event, SetID, the Connect overloads, Disconnect and GetConnectionStatus. So I can retarget the field type and the four `new` expressions and leave the surrounding logic alone. The "only attach Opened once" guard still holds because creation stays behind the null check. The new class also sets a short ReadTimeout, so a silent port should end reads with a TimeoutException rather than hang. Any read loops in MAXQ probably deserve a look to confirm they tolerate that.

The register bug is in the format strings. SetRegister(int, double) and the "[" variant format the value with "{0,0.###}". In composite formatting the part after the comma is the alignment, which must be an integer, and "0.###" is not one. So String.Format throws a FormatException before anything reaches the port. The intent, going by the comments, is a custom numeric format with up to three decimals. The fix is "{0:0.###}", with a colon. I leave the address format "{0,0:X0}" as it is: alignment 0 with format X0 is legal, if redundant.

The sign rules must not change. The ")" path prints "=" for negatives and "=+" otherwise, so -0.1234 becomes ")1A4=-0.123". The "[" path always prints "=+", which gives "[1A4=+-1" for -1, as its comment documents. Rounding to three places comes from "0.###", and whole numbers print without a decimal point. The output goes through the current culture's number format, which still needs a look if the tool runs under a locale with a comma separator.

The script header writes "using WELRATRA;" and then a RunScript signature typed as WELRATRA._6631. That is the wrong class. The generated body calls MAXQ methods through the parameter named by GetID(), so the type must be WELRATRA.MAXQ. The MAXQ3103_V2_22 class has the same kind of fault: it writes a MAXQ3103 namespace. I am moving that to WELRATRA as well, so every script header agrees on the namespace. The project references also need updating so MELLENEX resolves, and other device classes still using WELREVEX_BASE.SerialConnection probably need the same retargeting.

Tests should pin the exact command strings. For the ")" form: -0.1234 at 0x1A4 gives ")1A4=-0.123", and a positive value gives "=+". For the "[" form: -1 gives "[1A4=+-1". Both should be checked with the end-of-line suffix and without throwing. A recorded script header should compile against WELRATRA.MAXQ. Opening a connection twice should still fire Opened through a single handler.